The deployment wizard tests look up expected message text through a helper, Wizard.Text, that only forwards to CResourceManager.GetValue. Because of this indirection, a reader has to open the helper to see that the expectations come from the same resources the form uses. I want the tests to call the resource lookup directly and the pass-through helper to be dropped, so the suite has one obvious way to get localized strings.

Right now the test for the .NET and MDAC download steps builds its expected messages with Wizard.Text, sometimes wrapped in string.Format with a version such as "2.0" or "2.8". Examples are DEPLOYMENT.DOWNLOADANDINSTALLDOTNET, DEPLOYMENT.DOWNLOADANDINSTALLMDAS and DEPLOYMENT.CHECKSUCCEED. Wizard.Text has a single line: it returns CResourceManager.GetValue(key). It adds no behaviour, so the extra name costs clarity for no gain. I could keep the helper and make it richer, for example by folding the formatting into it. That would still be a test-only wrapper over an API the production code already uses, so I'm removing it and calling CResourceManager.GetValue inline.

Since the helper is deleted, every caller has to move in the same step or the test project won't build. Those callers are the ones in this file plus the sibling test files covering steps 1, 2, 4 and finish, with keys such as CONNECTTED, STEP2TITLE, ADDRESSERROR, DOTNETCONFIGURATIONERROR and FINISHTITLE. I'll search for any remaining Wizard.Text uses before removing it. The string.Format calls and their version arguments stay exactly as they are, so the assertions keep checking the same text. This is a pure refactor: the existing assertions are the pin, and they should pass unchanged with no new tests needed.